The image popup handlers in this form use single-letter local names (`o`, `f`) and keep a throwaway `bmp` variable. These handlers cover pasting from the clipboard, loading from a file and picking from the picture database. This clashes with the descriptive naming used elsewhere in the project and makes the code harder to read. The handlers should read clearly and keep their current behaviour exactly.

The paste handler calls Clipboard.GetDataObject() into a variable named `o`. It checks that for null and then assigns the cast result of GetData(DataFormats.Bitmap) to the selected picture control. The file-load handler stores Bitmap.FromFile in a local `bmp` only to assign it on the next line. The database picker holds the FormEditBilderDb dialog in `f` inside a using block and reads picSelectedBild before disposal. Nothing here is broken. The problem is readability, and the same tidy-up is happening across other files in the project, where short names like `s` and `menu` become prefixed or descriptive ones.

I rename `o` to `inhalt` and `f` to `frm`, which matches the `frm` convention used elsewhere. I inline the `bmp` temporary into the assignment. I keep every behaviour as it is. A null clipboard object still skips the assignment. A non-bitmap clipboard still empties the picture, because GetData returns null. FromFile still throws for unreadable files, as before. picSelectedBild is still read inside the using block, so the null check and the keep-current-picture behaviour stay the same. I avoid larger reworks, such as changing how the file lock from FromFile is handled, because that would change behaviour. A quick manual check should confirm three things: pasting a bitmap, pasting text, and cancelling the database dialog all behave as they did before.